On first run, the load-value knob gets no arrow-key, page-key or mouse-wheel step sizes. The first-run setup assigns those fine-grained steps to the current-add knob instead. The load-value knob should respond to keys and the wheel with the intended small increments, so load can be adjusted precisely.

In the FbFirstRun block, the code first copies knobSetLoadValue.Position into edtLoadSetVValue and clears FbFirstRun. It then sets KeyArrowStepSize to 0.1, KeyPageStepSize to 1 and MouseWheelStepSize to 0.01, but it sets them on knobSetIAdd. Right after that comes a comment announcing the setup for knobSetLoadValue, with PositionDisplayPrecision set to 2. So the step sizes sit just ahead of that knob's setup and fit its two-decimal display, yet they land on the wrong control. This looks like a copy-paste slip. The fix is to point those three assignments at knobSetLoadValue.

Before moving them, I should check whether knobSetIAdd gets its own step sizes somewhere else. If it relies on this accidental assignment, its behaviour changes once they move, so it may need its own values. A test should confirm that after first run the load knob moves by 0.1 per arrow key, 1 per page key and 0.01 per wheel notch.